The program fails to start on Linux and macOS. When it starts, it loads the earthquake flat files (year, month, day, time, magnitude, latitude, longitude, depth, region, IRIS ID and timestamp, two files each) from the Data folder four levels above the build output. It names those files with backslash separators, which only Windows treats as directory separators. Everywhere else the files are not found, and the program crashes before showing its menu. It should find and read the shipped Data files on every platform. That would let it be run and tested from a Unix terminal too.

Right now the class holds twenty-two static string arrays: yearOne/yearTwo, monthOne/monthTwo, and so on up to irisTimestampOne/irisTimestampTwo. Each is set in its field declaration by File.ReadAllLines with a verbatim relative path such as "..\..\..\..\Data\Year_1.txt". Being static field initialisers, they run when the type is first touched, which is before Main does anything. The path is relative, so it resolves against the working directory. The four ".." climb from something like bin/Debug/netX up to a Data folder beside the project.

On Windows the backslash is a separator, so this works. On Linux and macOS the backslash is an ordinary filename character. The whole string becomes one file name in the current directory, literally "..\..\..\..\Data\Year_1.txt", which does not exist. ReadAllLines throws FileNotFoundException inside a static initialiser. That surfaces as a TypeInitializationException and the program dies before printing anything. So the fault is purely the separator, not the folder layout.

The simplest fix is to write the same relative paths with forward slashes. .NET on Windows accepts "/" as an alternate separator, so "../../../../Data/Year_1.txt" resolves to the same place there. On Unix it now climbs the directories properly. I could build the paths with Path.Combine or Path.DirectorySeparatorChar, or factor the twenty-two calls through a helper that takes a base directory. That would be tidier, but it also widens the change and adds a new name. Forward slashes alone are enough to make it portable and keep each line recognisable. I'm keeping the four-level climb and the file names exactly as they are, including casing such as "IRIS_ID_1.txt" and "Timestamp_1.txt". On a case-sensitive file system they must match the files on disk, which I still need to confirm against the Data folder. The merged arrays declared after these (year and the rest) aren't touched.

Edge cases: the paths remain relative to the working directory, not the executable. The program still only works when launched from the build output directory, or any directory four levels below the one holding Data. That limitation stays. Tests should set the working directory to match rather than rely on the runner's default. Also, if a test build copies the app elsewhere, the Data folder has to sit four levels up from there. The test project's output layout probably needs checking for that.

Nothing else in this file has to change for the loading itself. Still, I should scan the rest of the program for other backslash paths or Windows-only assumptions that would break next. A test harness will be driving it through a pseudo-terminal with TERM=dumb, so any console calls it makes will be exercised there too.

Tests should pin down that the program starts on Linux with the shipped Data and reads every file. Displaying the unsorted records in file order, with a full row's fields rendered from each column file, proves each of the twenty-two reads succeeded and lines up by index. Running it from a directory where Data is not four levels up would document the remaining dependence on working directory. Beyond that, sorting, min/max and search checks confirm that the loaded data behaves as before.